Every place that reads the current player or the opponent from DuelContext or UserContext downcasts first, for example `(DuelContext.instance.opponent as TPlayer).Is_female`. This is noisy and easy to get wrong. Callers should be able to read player fields such as Is_female, Id, Level and Money directly, with no casts.

In CoffinScript, the coroutine and playLaughSound both read the opponent's gender with `(DuelContext.instance.opponent as TPlayer).Is_female`. The cast is needed because `opponent` probably isn't typed as TPlayer today. The same pattern appears in PlayerController, DuelScene, StoreScene, OpponentController and WildcatCharacter, and StoreScene also casts `me` to HNPlayer and casts Level to int. The `as` form is a small trap: if the object weren't a TPlayer, it would produce null and fail right there with a confusing NullReferenceException instead of a cast exception.

Adding a typed accessor next to each cast would add surface without fixing anything. The cleaner fix is to give `me` and `opponent` on both context classes the concrete player type. Then the casts can go in every caller at once. That type change lives outside this file, so I still need to check that any code assigning those fields already passes a TPlayer. In StoreScene, `me` must still be assignable to `playerInfo`, and `Level` must still work as "myLevel" once the int cast is gone. A test should check that the female and male laugh and sound branches still pick the right clip for each opponent gender.